The setting for how many shop days fall between battles is called "years", which misleads anyone reading or tuning it. The opening countdown also hard-codes 3 instead of reading that setting, so changing the gap would only affect rounds after the first battle. Both should follow one correctly named value.

Today GlobalParameters.GapYears holds 3, and its summary already says it is the number of shop days between battles. GameManager uses it to reset ControlPlayerManager.Instance.PreDaysLeft after a battle. The comment in the InitGame branch also refers to it by that name. ControlPlayerManager, however, sets PreDaysLeft = 3 as a literal in its startup values. Today the two agree only because both happen to be 3. If someone tunes the gap, the first shop phase would still last three days while later ones would use the new value.

I rename the field to GapDays so the name matches its meaning and the surrounding PreDaysLeft wording. I update the GameManager reset and comment to match. I considered keeping GapYears and adding an alias, but two names for one value would invite the same confusion, so a plain rename is cleaner. Any other references to GapYears elsewhere in the project still need a look. In ControlPlayerManager I replace the literal with GapDays. That unqualified reference only resolves if the file already brings GlobalParameters' members into scope, which I need to check. Otherwise I write GlobalParameters.GapDays. A test should pin down that PreDaysLeft at startup and after a battle reset both equal GlobalParameters.GapDays, and that they keep matching when that value is changed.